In the PDF report, the table header in the small-font layout (font size 5) has one more column than its width array defines, so the column widths fail to line up with the headers and data. Each column, including the new one, needs a proper width so the report prints correctly.

In the branch that sets m_FontSize to 5.0f, cell_width holds sixteen widths, and header is built with new PdfPTable(cell_width). Another column now needs to appear in this layout. PdfPTable takes its column count from the length of that array, so with sixteen entries the table is one column short. The cells probably wrap into the next row, or the last cell is dropped. I plan to insert a 0.9f entry at the sixth position, right after the existing 0.9f. That gives seventeen widths, and the remaining widths keep their relative order.

I need to check that the number and order of cells added to header, and to the data rows that reuse this width array, match the new seventeen-column layout. Other font-size branches probably have their own cell_width arrays, and those still need a look to see whether they need the same column. A test should render this branch and confirm that every row has exactly seventeen cells and that the headers line up with their values.